In PVPLeaderboardElement's GetPicture coroutine, the WWW object that downloads a player's Facebook picture is named `url`. The name suggests a string address, not a pending download. It should be named for what it is, matching the other picture-loading coroutines, and behaviour must stay exactly the same.

GetPicture builds a WWW against the Graph picture endpoint for the given userID and stores it in a local called `url`. It then yields on that object until the download finishes and calls LoadImageIntoTexture to fill a DXT1 Texture2D. Finally it turns the texture into a sprite for `_pic`. The name `url` misreads at the yield and load calls, because those act on a request in flight, not on an address string. The same pattern is being renamed in ScoreCompare, PhotonGameManager and PhotonSidePics, so I use `request` here too to keep all four coroutines consistent.

This is a local rename only. The address, texture format, yield and sprite creation stay untouched. ScoreCompare disposes its WWW after loading; this coroutine does not, and I am not adding that here. No test can observe a local name, so a compile check is enough.